The tester has the board's IP address written directly into the code for the web check, the SCP upload and other places. A board on a different address cannot be tested without rebuilding. The address should come from the settings (the BoardIP value). Separately, writing the PLC clock should connect and log in first, so it does not fail.

At present the reachability check opens a TcpClient on port 80 of a fixed literal address, and the WinSCP session used for SCP on port 22 has the same literal as its HostName. I will take the address from findsetting.FindValueOf("BoardIP"), which the form probably already holds. Using the settings lookup the project already has is better than adding a new constant, because a constant would still need a rebuild. The same literal appears in the Modbus, ping and HTTP code in the sibling forms, and those need the same edit. The Writelog messages still print the old address as text, and that needs a look. Any missing or empty BoardIP entry also needs a look.

SetPlcUtcRtc is called on client without connecting or logging in first, so the clock write probably fails. Before it, I call client.Connect on port 12346 and then Login for plcAddr. A test should check that the TcpClient and SCP session use the configured address, and that the clock write works when client starts out unconnected.